Saving the Settings dialog with an empty or non-numeric persistence, minimum distance or line width box currently fails with an unhandled error. Nothing gets written to the INI file, and some of the global settings may already have changed. What I want is for Save to refuse such input with a clear "Invalid number" message and leave every setting as it was, so the user can fix the box and try again. While in this form, the login dialog opened from the settings should also be cleaned up once it closes.

Right now the save handler runs its earlier checks, which include the snapshot-time validation. It then calls Convert.ToInt32 on the trimmed text of txtPersistence, txtMinDistance and txtConnectionLineWidth. Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException past Int32 range. The calls are interleaved with the Globals assignments: intPersistence and intMinDistance are set first, then the colour strings, and only then intConnectionLineWidth. A bad line width therefore leaves the other values already changed, and the exception stops the save before any INI write.

I'll parse all three with Int32.TryParse into locals before touching any Global. If any parse fails I show an error box captioned "Invalid number" and return, just like the existing validation returns on bad snapshot times. Only after all three succeed do the locals get copied into Globals. I prefer this to wrapping the old calls in a try/catch because a catch would still leave the earlier assignments in place, and validating first keeps the rule that nothing changes on refusal. TryParse also covers overflow, since out-of-range text just fails. Surrounding whitespace is already trimmed. I'm not adding range checks such as a minimum of zero; that would be a separate decision.

The test should disable the snapshot so the earlier check passes, set persistence to "90" and minimum distance to "". It should then assert that exactly one "Invalid number" box appears, that Globals.intPersistence keeps its previous value of 60, that DialogResult stays None and that no INI file exists. Separately, the LogIn form opened with ShowDialog isn't disposed, and a modal form isn't disposed automatically when it closes, so I'll dispose it before CheckSHAREScontrols runs.